The material and client edit form reports success when it has failed. If loading or saving throws, the error box appears but the methods still report success, so the dialog closes and the typed data is lost, or a save goes ahead unchecked. A material with no system or classic/onecoat value crashes when it is opened. The empty-šifra check for a new material looks at the client-add option, not the material-add option. Migrated purchase prices are stored unrounded. Failures should report failure, missing values should default, and the validation and price formatting should behave as their comments say.

Several methods here end in a `catch` that only calls `MessageBox.Show(ex.ToString())` and then fall through to a success result. The first bool-returning routine and the update routine ending in `return true` (the one that nulls `dtStrankaEditAdd` in its `finally`) report true after an exception. The validation routine that loads data before checking it leaves `valid` at its initial true, so its own comment admits the save goes ahead. I want each of these to fail when the `catch` runs. In the two routines with a fixed success return, that means `return false` from the `catch`. The `finally` blocks still run, so cleanup is unaffected. In the validation routine I set `valid = false` and keep the single `return valid` at the end. I considered rethrowing, but the form already handles errors by showing a message and returning a bool, and callers branch on that bool. A false result is how they know to keep the dialog and the user's input, so I keep that pattern.

The combo box defaults for `cbMaterialSistem` and `cbMaterialKlasicniOnecoat` join `IsNull(...)` and `string.IsNullOrEmpty(typedProperty.ToString())` with `&&`. When the column is null, the left side is true, so the typed property is read, and on a typed row that throws for a null column. When the column is not null, the left side short-circuits to false and the stored value is used. So the default of 1 is never actually reached. Switching to `||` makes a null column short-circuit to 1 before the typed property is touched. An empty value also falls back to 1. I could instead use the indexer-against-`DBNull.Value` form used for `selectReceptura` just above. Flipping the operator is smaller and keeps the intent that is already written.

`validateMaterial` tests `rbStrankaAdd.Checked`, the client-add option, so an empty `tbMaterialSifra1` passes when a material is being added. It should test `rbMaterialAdd.Checked`. The recipe form's validation has the same copy-paste shape and is being corrected alongside this.

In the migration price path, `String.Format("{0:0.00}", Convert.ToDouble(...).ToString())` hands the format a string. The numeric format then has no effect, and the full unrounded text goes into `nabavnaCena`. I pass the double itself so two decimals apply, using the current culture's separator.

After this, I still need to check that every caller of these bool methods really keeps the form and data open on false rather than ignoring the result. Tests should pin down several cases. A forced exception in each routine should produce false. Opening a material with null `idMaterialSistem` or `idMaterialKlasicniOnecoat` should select 1 without throwing. `validateMaterial` should reject an empty šifra when material-add is checked, and should no longer depend on the client option. A migrated `ZNABCENA` with more than two decimals should be stored with exactly two.